A branch lookup on a cache miss fails immediately if another caller holds the per-branch cache lock, even when that caller would release it a moment later. Concurrent misses for the same branch should wait briefly for the lock and then succeed, and fail only if the lock stays held.

On a cache miss, the store calls `_distributedLock.TryAcquireAsync(cacheKey)` with no timeout. If the handle comes back null it throws `AbpException("cannot acquire cache lock.")`. So two callers that miss on the same branch at the same moment do not get serialized. The second one simply fails. That contradicts the comment's intent of serializing concurrent misses. I'll pass a wait of `TimeSpan.FromSeconds(5)` to the acquire call and update the comment to match. I'm keeping the existing throw for when the wait runs out, because falling back to a repository read without the lock is exactly what the code is meant to avoid.

The existing test covers failure while the lock is held, success after it is released, and failure for a blank name. It needs to cover the new behaviour too. I'll acquire the lock on the `NORTH` key, start `FindAsync("north")` without awaiting it, release the handle, and then assert that the lookup resolves to the created branch's id. That proves the call waited rather than failing. The case where the lock is held for the whole call still throws, though that test now probably takes about five seconds. The blank-name case still throws as before.